The product movement report and the bookkeeping export have no tests that run end to end. We cannot show that the movement report, fed by what a sync sends to the company server, gives the right incoming, outgoing and remaining quantities per product, per address and per sale, or that unticking suppliers narrows it. Nor can we show that the bookkeeping export writes the right spreadsheets of accepted waybills and daily sales to the chosen folder. We want both covered by tests that run without a UI. Regressions in either reach pharmacy accounting directly.

The test class already has two helpers. One is a Lot helper that creates stock. The other is a Close helper that writes a closed check the way Frontend.CloseCheck does. Close stamps every check with the fixed address field, whatever lots it holds. That is fine while every lot lives at the main address. The movement scenario, though, needs a bandage lot at the other address. A check for that lot would then carry the wrong address, and the per-address breakdown would be wrong for reasons that have nothing to do with the report. So Close should take the address from the first line's stock. Every check in these tests sells lots from a single address, so that is enough.

For the product movement report I want the real path: lots made locally with IsNew set, as a stocktaking makes them, then sales, then a SyncCommand against a locally started Server. The report reads the server's data, so only the sync puts the sales there. I have to register a user with the app as home, put a Login carrying that user's credentials into the environment, and save the app and the login before syncing. Running the sync on TaskScheduler.Default and awaiting it keeps this off any dispatcher.

The screen's normal startup runs address loading and then its own Load through the shell. I'll derive a small nested class whose Start calls LoadAddresses and then Load. That gives the test the same state a user would have, without WPF. Whether those members are reachable from a subclass still needs a look. The bookkeeping screen gets the same treatment. Its OK button ends in Screen.TryClose, which needs WPF. So the export query probably has to be callable on its own: given a session and the selected address ids, it returns the written file paths. That belongs in the report's code, not the test.

The assertions should pin the numbers down. Анальгин starts at 10 and sells 3 two days ago and 2 today, leaving 5. Бинт starts at 5 and sells 1, leaving 4. Only Аптека 1 appears under Анальгин, and there is one row per sale, 300 and 200 at a retail price of 100. The supplier list reads Катрен then Протек. Unticking Протек leaves only Анальгин, and unticking both leaves nothing, not everything. That last case matters, because an empty filter can easily be treated as "no filter".

For bookkeeping I'll build a user-created waybill with one line: 5 at 110 with VAT, 100 without, VAT 50 in total, retail 150. I'll calculate it, save it and post it through BaseDoc.PostDocument so it counts as accepted. Then a sale of 3 and a return of 1 on a lot priced 100. The export goes to a unique temp folder and should produce exactly "Приход" and "Продажи" files, named with the yyyyMMdd period. I'll read the first data row of each with NPOI's HSSFWorkbook. For the incoming file I expect address, supplier, document number, 550, 50 and 750. For sales I expect 300, returns 100, 0, and revenue 200.

Some columns are dates or otherwise formatted values that depend on the environment. I'll skip those positions rather than pin a format I don't mean to test. The folder is deleted at the end so repeated runs don't pile up. The server port is fixed, so these tests must not run in parallel with another that uses the same port.